The projection commands that go through file or folder dialogs have no automated tests. These are GTFS export, GTFS import, and setting or removing the coordinate system of other drawings. Any break in them goes unnoticed until someone runs them by hand. I want tests that drive these commands end to end in the test host. The tests should answer the dialogs the way a user would and then check the results: the stops and shapes files that are written, the marker and polyline that are drawn back, and the system stored in, or removed from, an external drawing. The current drawing should keep its own system throughout.

The existing tests in PrjTests create a drawing in a named system with NewDrawingIn. They feed prompt answers through HostTest.Answer and assert on command output with AssertHas. That covers commands that only prompt. GtfsExport, GtfsImport and SetExternalDwgs also open a modal Windows Forms file or folder dialog, and a test cannot answer those with prompt text. HostTest.WhileShown(Of Form) looks like the hook for this: it runs an action and hands any form that shows up to a callback. What is missing is a set of small helpers that operate those dialogs.

The dialogs open in the folder of the current drawing, probably. So rather than typing a path into a folder browser, I save the drawing into a fresh temp folder named with a Guid. Then all the export needs is an OK click. DrawingInTempFolder does the save and returns the folder. ClickOk walks every nested control, using a recursive AllControls, and clicks the button whose text is "OK" once ampersands are stripped, because mnemonics could otherwise break the match. For the external-drawing command I need to pick a specific file. ChooseFiles finds the editable ComboBox of exactly the base type, so subclasses such as the file-type filter are skipped. It writes the name into it, quoting each name when there are several, and clicks Open or Save. Matching on control types and button text is fragile across dialog implementations, but it is the only handle the forms give.

For the GTFS round trip I place one GeoMarker at (500000, 4982950.4) in UTM84-10N. In that zone this is about latitude 45 at longitude -123. I also draw a two-vertex PLINE out to x 510000, answer "ALL" for the selection, and export. The assertions pin down the stops.txt header exactly. They check the stop row's lat/lon pattern with empty quoted name and url fields, and they check that shapes.txt has a header plus two points with sequence numbers 1 and 2, the second near -122.87312, 44.99992. I keep the patterns loose on ids and trailing digits so that float formatting does not make the test flaky.

The import half opens a new drawing in the same system and saves it as Other.dwg in the same folder, so the dialog finds the exported files there. After the import it must hold exactly one block reference and one polyline. Their coordinates should match the originals to within the rounding the lat/lon trip allows, two decimals in X and one in Y. That is what shows the projection inverts correctly.

For external drawings I create an empty External.dwg beside the drawing. I read its system back by opening it read-only and fetching the "MapWorks"/"ProjCode" xrecord through SupExtDatabase.XRecordGet. The values are joined with "|". Setting UTM84-11N should store "7.0|UTM84-11N", so a version tag comes first. Removing it should leave no xrecord. The edge worth pinning is that neither operation touches the open drawing, whose Project.DwgCodeGet must stay UTM84-10N.

I expect these tests to pass against the present commands. If one fails, that points to a fault in the command rather than a gap in the test. The helpers are Friend Shared so that other test classes that need to drive dialogs can reuse them. The temp folders are left behind, which is acceptable for test runs.